The page's top-search link buttons can fail to load. With no rows in tmainsearch, or with the cache entry gone by the time it is read back, the page throws. A read error can also leave the data reader open. The links should load reliably from the cached value.

When s is null, the code opens a reader on "select m_name from tmainsearch" and joins up to six names with "|". It caches the result with a dependency on cache.xml, then reads Cache["s"].ToString() back to fill the LinkButtons. There are three weak spots. If the query returns no rows, s stays null, and the Cache.Insert call probably rejects it. Reading Cache["s"] again can give null if the entry was evicted in the meantime. And any exception during the reads skips sdr.Close().

I'll start s at string.Empty and wrap the reads in try/finally so the reader always closes. I'll also pass the local s to fkstring instead of reading the cache again, since s already holds the right value on both paths. A test should check the empty-table case, and that the reader is closed even when a read fails. What fkstring does with an empty string, and how that fits the LinkButton loop, still needs a look.